The planning bars are positioned and sized with fixed pixel values. The 84-pixel left offset and the 20-pixel day width are hard-coded. When the planning grid uses a different column width or label-column width, the bars, their colour gradient and their label truncation no longer line up with the day columns. Bars should follow the grid's actual geometry wherever that geometry is defined.

In the bar-placement code, `this.Left` is computed as `planning_loc_2.x_deb + 84 + xdeb * 20`, and `this.Width` as `(xfin - xdeb + 1) * 20`. The same 20-pixel day width is repeated in `couleur`, where the gradient end point is `coef * this.Left + ((xfin - xdeb + 1) * 20) * 1.3f`. It appears again in the label logic, which compares half the bar width against `g.MeasureString(s, plan.font).Width` before truncating `lieuret`. `planning_loc_2` already exposes `lv` and `l`, which probably hold the label-column width and the per-day width that the grid itself uses. With the constants copied here instead, any change to the grid silently misaligns the bars.

I mean to replace every 84 with `planning_loc_2.lv` and every 20 with `planning_loc_2.l` so all the geometry comes from one source. I still need to check that `lv` and `l` really hold 84 and 20 in the default layout and are set before bars are built. The comment above the placement still quotes the fixed numbers as an example. That is fine only if those are the defaults. The height of 28 and the substring length, which counts days rather than pixels, stay as they are. A test should confirm the default layout still gives Left = x_deb + 144 for xdeb = 3, and that a different `l` scales width and position proportionally.